The CadPartPurpose and BearingHousingStructure enums carry many alias members. Different parts of the code chose different names for the same value, such as Standard, Body, InspectionExtension, Unknown, PillowBlock and Flanged. The aliases make the real classification hard to read. They let call sites drift apart, and they allow surprises such as a "Connector" purpose tab that is actually Reference. I want each enum reduced to its canonical members only: Printed, Purchased and Reference for purpose, and S01, S02 and S03 for structure. Every caller should use those names directly, and the resulting values must stay the same.

The bearing-housing hardware layout makes decisions through alias names today. It detects the flanged structure with BearingHousingStructure.Flanged and the pillow block with PillowBlock. It classes the bearing, every hardware item and an in-product shaft as CadPartPurpose.Standard, and a non-product shaft as Reference. The enum declarations map Flanged to S02, PillowBlock to S01 and Standard to Purchased. The code is therefore correct, but a reader has to follow the alias back to its target to learn what actually happens. Across the project the same value turns up as Standard, HardwareInsertion and Purchased, or as Unknown, Connector, UserMarking, InspectionExtension and Reference. Nothing stops the names from drifting further apart.

I'm removing the aliases from both enums, not adding more comments to explain them. As long as an alias exists, someone can still use it. Removing it makes the compiler find every call site. In this file the change is mechanical: Flanged becomes S02, PillowBlock becomes S01, and all three Standard uses become Purchased. The existing comments already speak in terms of the pillow block and other structures, so they stay accurate.

Because every alias maps to a fixed canonical member, each replacement has to use exactly that member, or behaviour shifts without any visible sign. Several cases elsewhere need care. AssemblyPartChoice's PurposeOptions indexes by numeric value, and Body, HardwareInsertion and Connector map to 0, 1 and 2, so they become Printed, Purchased and Reference in the same order. CadObjectTreeItem's UserMarking check becomes Reference, and the doc comment above it still names UserMarking and probably needs updating. The split-collar layout's Product becomes Printed. BushingReferences uses Body, which also becomes Printed, and its comment about counting as a Body probably needs rewording. The editor's probe item uses Unknown, which becomes Reference. The Split structure check becomes S03. Persisted documents or settings that store these enums by name would be a concern, so serialization probably needs a check to confirm whether it goes by number or by name.

A test should pin down the output of this file. The bearing envelope part and every hardware part should report Purchased. The shaft should report Purchased when Product is set and Reference when it is not. An S02 configuration should produce mount screws, and an S01 configuration should produce the retainer nut on the Y0 face. A small test asserting that CadPartPurpose and BearingHousingStructure each have exactly three defined names would guard against aliases coming back.